If a popup is closed while it is still animating in, the leftover grow animation keeps running. It fights the shrink and can turn input back on for a popup that is already leaving. Closing during the intro should cleanly stop the intro so the popup goes away without glitches.

Right now TransitionIn fires AnimateIn with StartCoroutine and keeps nothing back. AnimateOut tries to guard against overlap by calling LeanTween.cancel(gameObject), but that only kills tweens. The AnimateIn coroutine can still be mid-flight, waiting on a yield, and when it resumes it runs its remaining steps. As noted above, that can fight the shrink or re-enable input on a popup that is closing. So I need to stop the coroutine itself, not just the tweens.

The least intrusive fix is to store the Coroutine handle returned by StartCoroutine in a field and call StopCoroutine on it at the top of AnimateOut, before the tween cancel and the down sound. I'll null-check it because AnimateOut may run without TransitionIn ever having been called. Calling StopCoroutine on a handle that already finished is probably harmless, but it's worth confirming. I'm not switching to StopAllCoroutines, because that would also stop AnimateOut and any other routines on this component.

A test should close a popup right after TransitionIn. It should then check that the scale ends shrunk and that input stays off.